The HID connection setup and the EEPROM config-version setter are padded with dead weight: a buffer allocated only to read its length, a computed output length that nothing uses, and a temporary holding a return value. This cleanup should leave behaviour unchanged while making the code easier to read.

When the device reports a positive InputReportByteLength, the open path allocates a byte array of that size just to pass its Length to the FileStream constructor. Right after, it computes OutputReportByteLength into a local that nothing reads. SetConfigVersionOnRTCM declares ret, assigns the result of SendEEPROM1 to it and returns it. None of this changes what the code does. It is the same kind of redundancy being cleaned up elsewhere, such as casts to Int32 or int around values that already have a suitable type.

I'll pass _myHid.Capabilities.InputReportByteLength straight in as the buffer size and drop the unused local. If the constructor needs an int, the value probably converts implicitly, and the compiler will confirm that. I keep the greater-than-zero guard and the comment about handle ownership. SetConfigVersionOnRTCM returns the call directly. There's nothing new to test, since behaviour is unchanged. A clean build, plus opening a device and setting the config version, should still behave as before.